The "Átadás a főkönyvbe: kontírozás" grid lists summary elements by their bare internal codes, such as "g_szjavont" or "kifizetendo". These are hard for users to recognise. The grid should show each element's readable Hungarian name, falling back to the code when no name is stored.

Today the form loops over the KontirElem rows ordered by Azonosito and puts elem.Azonosito in the first column, next to the debit and credit accounts, the cost-centre split flags and the text. The names used to live only beside the codes in the summary calculation's dictionary. They now move into the KontirElem table: at startup, CegfuggetlenUzenetek gains a KONTIREL­EMEK step that adds or renames elements from KonstansKontirElem.csv. So the grid can simply show elem.Megnevezes ?? elem.Azonosito. An element the list does not cover, or any element before that step has run, still has a label: its name if one is stored, otherwise its code.

I keep the ordering by Azonosito, so rows stay stable across databases. The row Tag still holds the element itself, so saving does not depend on the displayed text. The related tests should pin down two things: an older database that stores the code as the name gets the proper name, for example "Összevont adóalap levont adóelőlege", and "brutto" shows up as "Bruttó bér".